The test host can build the map scene, but not the "Level n" scenes. We now want level scenes that tests can play. A level needs the same strategy guide (walkthrough) window as the map: a screenshot, a description and a toggle for each map level. Inside a level, that window's Close button has to close it the in-game way, not the way the map closes it. Today the whole walkthrough is built inline in the map setup, so a level has no way to get one. Both scenes should have the same window, and only the close behaviour should differ.

Right now BuildMap builds the walkthrough window inline. It creates the Walkthrough window on the map canvas and gets its content. It sets _levelImage to a Screenshot image and _levelDescription to a Description label. It adds a ScrollRect whose content holds a ToggleGroup. Then it fills _walkthroughLevels by mapping MapLevels to toggles, each carrying a WalkthroughLevel with its _levelConfig and _activateAfterLevel. The rule for _activateAfterLevel is: empty for index 0, "Level 2" for index 4, and otherwise the previous map level. The Close button calls walkthrough.Close, and the map's walkthrough button is wired to walkthrough.Show.

I am adding level scenes to the host (LostArtifactsLevel, HUD, briefing and so on), and a level should offer the same guide. Copying the block would duplicate the unlock rule, and that is easy to get wrong. So I will move the block into a public static WalkthroughWindow(Transform canvas, bool inLevel) that returns the Walkthrough. The only thing that differs between the two scenes is the close action. When inLevel is true, Close gets walkthrough.CloseInGame; otherwise it gets walkthrough.Close. The method needs the (Action) cast because the two method groups have no natural type for the ternary. A bool is enough here, since there are only two contexts. Passing a delegate instead would leave each caller free to wire it wrong. This matches how OptionsWindow is being pulled out so the menu and the levels can share it.

In BuildMap the call becomes WalkthroughWindow(canvas.transform, false), and the tooltip button still uses walkthrough.Show. There is one knock-on effect. The local `content` was declared in the walkthrough block and later reassigned for the comics window. Once the block moves out, the comics code has to declare Transform content itself. I should check that nothing else in BuildMap between those two points used `content`.

Edge cases: the toggles' callback is walkthrough.ShowSelectedLevel, and it binds to the instance created inside the method, so that part is unaffected. The level builder needs to call the method with inLevel true on its own canvas. I will check whether the level scene has its own entry point for opening the guide and wire Show to it there. It is not settled whether CloseInGame relies on level state such as pause, so I need to look at what it does when the window is opened from a level.

For tests, the map tests should keep passing unchanged. The screenshot, description and toggles should be the same, and the unlock order should still follow _activateAfterLevel. The case of index 4 depending on "Level 2" stays as it is. A level test should open the walkthrough from a level, click Close, and assert that the window hides and that the in-game close behaviour took effect, not the map one.